The company information panel places its controls using the graph line-size values `LineSizeGraphBoxNodePortEach` and `LineSizeGraphLineNodePortWork`. The same is true of the node-condition panels for ports and the main part. Those values control how graphs are drawn, not form layout. Anyone who adjusts graph line sizes would resize text boxes and combo boxes and move labels in unrelated forms without meaning to. The panels' geometry should be fixed to its own intended values: a standard input-box height and a fixed third-row label position, each scaled by the window magnification as before. Graph tuning should then no longer affect these forms.

In the company information panel, every input box (postal code, company address, division name, section name, person in charge, phone number, fax number) gets its width from a literal scaled by `MagnifXMainWindow`. Its height, however, comes from `LineSizeGraphBoxNodePortEach` times `MagnifYMainWindow`. The third-row labels for phone, fax and mobile number take their vertical position from `LineSizeGraphLineNodePortWork` times `MagnifYMainWindow`. The names say these values size graph boxes and lines for node ports. Reusing them here probably happened because their numbers matched what the layout needed, not because the two things are related.

That coupling is the real problem. Layout and graph rendering now share one value. If someone retunes the graph line sizes, every one of these boxes changes height and the third row of labels slides up or down, away from text boxes that are pinned at y 58. Nothing about the panel itself would explain the shift, so the cause would be hard to trace.

I am using plain literals rather than defining new layout constants. Everything around these calls is already written that way: locations (8, 33, 58), widths (90, 220, 134, 120, 100) and font sizes (10) are all inline numbers multiplied by the magnification factors. Putting the height and label offset in the same style keeps each control's geometry readable in one place. It also avoids adding a half-measure constant for only two of the dozen numbers involved. The values I will use are 25 for the input-box height and 60 for the label's y position. The label sits slightly below the text boxes on that row at 58, which matches how labels relate to boxes elsewhere. I expect these match what the graph values currently evaluate to, so the on-screen result should stay the same; I will still confirm the current values of those two members before relying on that. The `(int)` casts and magnification multipliers stay exactly as they are, so scaling behaviour does not change.

The same misuse shows up beyond this panel, and fixing only one file would leave the coupling in place. In the node-condition code, the Port0 and Port2 name boxes, the Port1 direction, alarm-status and display-priority combo boxes, the testing-status and sampling controls, and the Port0/Port2 direction labels and Port1 colour-index label all use the same two values. One case is worse. `TextBoxNodeCondSampling` uses `LineSizeGraphLineNodePortWork` as its width, scaled by `MagnifXMainWindow`, so a line-size value also drives a horizontal dimension. All of these should get the same literals. Afterwards I will search the project for any remaining use of either value outside graph drawing code, because every leftover one is a place where the coupling survives.

Several edge cases need checking. The mobile number text box and any controls further down the panel that were not touched yet need a look, to be sure they do not depend on these values indirectly. The graph drawing code itself must keep using both values, so nothing there should change. At magnification factors other than 1, truncation by `(int)` behaves exactly as before, because only the multiplicand changes.

A test, or a careful manual check, should build the company information panel and the node-condition panels at magnification 1. It should confirm that the affected boxes are 25 high, the third-row labels sit at y 60, and the sampling box is 60 wide. It should then change the graph line-size values and confirm that none of those numbers move.